The XML doc comments on the GameScreen base class are wrong or unclear. The class summary points to a ScreenManager type that derived screens supposedly register with, and the comment on the static ortho matrix just says "An oos transform." Both should describe the real code so readers and IntelliSense aren't misled.

The summary on GameScreen says derived screens must be registered at the ScreenManager, via a see cref. Registration probably now happens through GameScreenManager, so the reference points readers to the wrong type and may raise an unresolved-cref warning in doc builds. I still need to confirm that GameScreenManager is the registration point and that it resolves from the FairyEngine namespace. Correcting the cref target is simpler than rewording the sentence, and it keeps the link navigable.

The ortho field is built with Matrix.CreateOrthographicOffCenter(0, 1, 0, 1, -1, 1), so it maps the unit square in x and y onto clip space. "oos" explains none of that. I'll describe it as an orthographic transform over the unit square. Neither edit touches behavior, so no test applies. A documentation build with warnings enabled should show the cref resolving.